Scores of 7 and 8 can produce review ratings above the 5-star maximum: a score of 8 can rate up to 7.5 and a score of 7 up to 6.75. Reviews generated in quick succession also tend to repeat the same random outcomes. Ratings should stay within the 5-star scale and rank below those for higher scores. Each review should get its own independent random draw.

Two things are wrong in Review. In CalculateRating, the 8 band uses rand.NextDouble() * 4.5 + 3 and the 7 band uses * 4 + 2.75, so both can go past 5 and above anything the 9 band gives. I'll narrow them to 3 to 4.5 and 2.75 to 4, and update the summary comment to match. I could clamp at 5 instead, but that would pile ratings at the top and still let an 8 beat a 9.

The second problem is that CalculateRating and GenerateReview each build a new System.Random. A clock-seeded generator made in quick succession repeats the same sequence, so the one-in-ten "no comment" roll and the ratings tend to match across students. A per-instance field would not help, because instances created together get the same seed. So I'll use one static generator and drop the local ones.

The same pattern in GameManager's loop and in StudentInfo.GetRandomName needs the same fix. GenerateReview can zero Rating after CalculateRating returns, so StudentReviewLoader should show reviewInfo.Rating rather than the earlier return value. Since NextDouble never reaches 1, the upper bounds are exclusive. Tests should check that scores of 8 and 7 stay between 2.75 and 5 over many calls, and that a "no comment" review always shows "Rating: 0".